The callback functions in this module that the native NLP/ESO layer calls report their status as bare literals. Most return 0, and Evaluate returns -3 through a private integer constant that is cast to the return-code type. A reader has to know each enum's numbering to tell what these values mean, and nothing links them to the enums they stand for. I want every callback to return the matching named member of its own return-code type, with Evaluate plainly reporting "not implemented". The values the native caller sees must not change.

Each callback in Module1 returns its status as a raw value. SetVariables, GetVariables, GetVariableName, GetConstrName and WriteMessage have the return type ATretcode and end with a literal 0. GetVariableAttrList, GetObjAttrList, GetConstrAttrList and the routine that fills obj_nonzeros and constr_nonzeros have the return type AOSNLP.retcode and also return 0. Evaluate ignores its task and returns the private constant EvaluationNotSupported, which is -3, cast to AOSNLP.retcode. Its comment calls this "a fixed code of -3". None of these is wrong today, provided 0 and -3 really are the success and not-implemented values of those enums. The problem is that the code hides that assumption, so whoever reads it has to check the enum definitions themselves.

I will replace each literal with the named member of the enum the method is declared to return. The ATretcode methods get ATretcode.AT_OK. The AOSNLP.retcode methods get AOSNLP.retcode.AOSNLP_OK. Evaluate gets AOSNLP.retcode.AOSNLP_NOT_IMPLEMENTED. After that, EvaluationNotSupported has no users, so I will delete it rather than keep a second name for the same value. I will also reword Evaluate's comment to say the call is refused as not implemented, instead of quoting the number.

I could keep the constant and only rename it, or add more private constants for the success codes. That would still leave a hand-kept copy of numbers the enums already define, and it could drift from them. Using the enum members ties each return value to the enum's own definition. It also makes it obvious that the two families differ: the ATretcode methods and the AOSNLP.retcode methods use different success members, and I must not mix them up by return type.

The main risk is a change in behaviour, because the native side only sees integers. I need to open the enum definitions and confirm that AT_OK and AOSNLP_OK are both 0, and that AOSNLP_NOT_IMPLEMENTED is -3. If AOSNLP_NOT_IMPLEMENTED has some other value, the native caller would get a different code from Evaluate. I would then have to decide whether the named meaning or the old number is what the caller relies on, and I should not switch silently. The comment on SetVariables says success is always reported and that failures can only surface as exceptions. That stays true, because only the spelling of the return value changes, not the control flow. GetVariableAttr and GetConstrAttr keep their existing bodies. I should still scan them for any other bare numeric returns that this work would also cover.

Nothing else in this file refers to EvaluationNotSupported, so removing it only affects this class. Module1 is partial, though, so I should search the other parts of the class before deleting it, in case one of them also uses it.

A test should call each of these callbacks with a facade it can drive. It should check that the ATretcode methods return AT_OK, that the attribute-list and nonzero-count methods return AOSNLP_OK, and that the attribute-list methods set *n_attr to 0. It should check that Evaluate returns AOSNLP_NOT_IMPLEMENTED whatever task it is given. A separate assertion on the numeric values should pin AT_OK and AOSNLP_OK to 0 and AOSNLP_NOT_IMPLEMENTED to -3, so that a later change to either enum breaks the test instead of quietly changing what the native layer receives.